After the black market sells the supplies chest and it is opened from the Treasures tab of My Items, the test only checks that three supplies arrive. It does not check the window that should list what the chest gave. That window should show the received supplies, one row per supply, and the test should cover it.

Today BlackMarketRefreshesThenSellsOffers taps the chest's use button in My Items and waits until HeroCurrentSupplies.CurrentSuppliesItems reaches three. It then confirms the chest ("82") is no longer owned, and the test ends there. The modal that lists the received supplies is never checked. In the host setup that modal is probably not usable yet: its items grid may be inactive, and its list item prefab may lack the widget and amount-display components its rows need. So in the host I enable suppliesItemsReceivedModal.itemsGrid and add UIWidget and UIDisplayAmountItem to listItemPrefab, with a comment saying what the window shows.

In the test I could have counted rows directly. I prefer Boot.Shows on "suppliesItemsReceivedModal/itemsGrid" with a label of SupplyItem, because it matches how the other UI checks read. The check runs after the supplies count and ownership asserts, so the modal has had time to fill. The comment above the test also changes to say the received supplies are listed in the window that follows.